The award row's small item icons are built through a shared UI helper whose parameters are being reworked. This call still passes a trailing true flag. It needs to match the updated helper while each row still shows one icon per reward item, with no duplicates.

Right now, setting the data clears m_SmallItemPanel through ToolsForUI.ClearPanelList. It then calls AddPanelList with aModel.ltItem.Count, the currency small-icon prefab path, m_uiAward.transform as parent, the AddSmallNeedItem delegate and a final true, and repositions m_uiAward afterwards. Other UI helpers are being tidied in the same pass. Calls to AddPanelWithPathAndLoacalData lose their trailing false and 0f arguments, and RegistWordNumberLimitCallBack is now given an explicit 50. So this AddPanelList call should probably drop its trailing flag too.

I could keep passing true explicitly. That only works if the parameter survives the rework. Dropping it is only safe if the helper's default, or its fixed behaviour, is the same as passing true. I still need to check that in ToolsForUI, because a false default would quietly change how the icons are added. Other callers of AddPanelList also need a look so they stay consistent. A test should call SetData twice on the same row and check that exactly ltItem.Count icons exist under m_uiAward and are positioned correctly. It should also cover an empty ltItem list.